DEM height lookups misbehave at the grid edges. A point slightly west or south of the grid origin is not cleanly placed outside the grid. In rough mode, a point exactly on the eastern or southern boundary reads a row or column past the last one. Points just outside should be rejected, and points on the boundary should return the edge cell's height.

In the first lookup, nx and ny come from casting (lon − Xmin)/dx and (lat − Ymin)/dy to int. That cast truncates toward zero, so anything in (−1, 0) becomes 0. A point a little west or south of the origin therefore lands in cell 0 with a negative px or py. Whether the range check that follows catches this depends on it also testing the fractions, and it probably only tests the indices. Using Math.Floor gives such points an index of −1, which an index bounds check rejects. Points inside the grid are non‑negative, so floor and truncation agree there, and px/py are unchanged for them. The comment also has to change, because it currently describes the truncating behaviour.

In the second lookup, which counts rows from Ymax, a latitude equal to Ymin or a longitude equal to Xmax produces ny == RowCount or nx == ColCount. The Rough path passes those straight to ReadCellHeight. Clamping each index to RowCount−1 and ColCount−1 makes the boundary return the last cell. The interpolation path after it still needs a look for the same boundary case. Tests should cover lon just below Xmin being rejected, and rough lookups exactly at Xmax and at Ymin returning the edge cell.